Part of the sales-detail cell-definitions code still refers to its global settings, database connection and tax-method enum through old module names (AppContext, AppDefinitions). The rest of the module and the new detail-settings dialog already use the shared FK01 and FKDef modules, so this piece no longer lines up with them. The goal is for the whole module to read the company code, connection, product-category labels and tax method from the same place. Behaviour must stay exactly as it is: same SQL text, same company filter, same sort mapping for each product category.

This part of CellDefinitions builds the sales-detail query. When `m_curJoken.ZeiSyutuHou` is `AppDefinitions.genmZeiSansyutu.Gyou`, it selects `(UB.ZEIOFF + UB.ZEI) AS TARGET_KIN`. Otherwise it takes a CASE over `UH.TAX_PROC_FL`. It appends the company predicate from `AppContext.gstrKaiCd`, doubling any quotes, and runs the statement with `AppContext.gcnnMain.ExecuteAdapter`. If that returns less than zero, it sets the 売上データ load-failure message. The sort-definition Select Case compares the chosen key against `AppContext.gstrHIN_BNR1` through `gstrHIN_BNR6` to choose the HNB1 to HNB6 join alias and column names.

Other partial files of CellDefinitions are moving to `FK01`, `FKDef.genmZeiSansyutu`, `FK12` and `Com06`. In particular, the `Joken` field `ZeiSyutuHou` is now declared as `FKDef.genmZeiSansyutu`. Comparing it with a member of `AppDefinitions.genmZeiSansyutu` would at best compare two different enum types. More likely it fails to compile once the old qualifiers are retired. The new settings form already reads `FK01.gstrHIN_BNR1` through `gstrHIN_BNR6` for its labels. So the sort mapping here should compare against the same globals, or a label shown in the dialog might not match the Case it is meant to hit.

I plan to requalify each reference in place: `FKDef` for the enum, and `FK01` for the company code, the main connection and the six category labels. I considered adding an `Imports` and dropping the qualifiers. I don't want that. The code around it consistently writes the owning module explicitly, and bare names like `gstrKaiCd` or `gcnnMain` could become ambiguous if more than one imported module exposes them. Explicit qualification keeps every global visibly tied to its source and matches the other partial files.

Nothing else should move. The SQL fragments stay byte-for-byte the same: the quote doubling on the company code, the text that follows `MakeJokenSQL` directly, the `UH.DATA_NO ASC, UB.LINE_NO ASC` tie-break, and the error message. The Select Case keeps its order. Because the labels are runtime strings, two categories with the same label, or an empty label, still resolve to the first matching Case, exactly as now. I only need to confirm that `FK01` exposes `gstrKaiCd`, `gcnnMain` (with an `ExecuteAdapter` of the same signature) and the six `gstrHIN_BNR` labels. I also need to confirm that `FKDef.genmZeiSansyutu` has a `Gyou` member alongside `Denpyo`.

There are probably more occurrences of `AppContext`, `AppDefinitions`, `ExportColumnSettings` and `DateHelper` elsewhere in the project. I should search for all of them so none are left behind, since one stray reference breaks the build. I also need to check the HIN_BNR Case arms past the sixth, if any exist, and any other spots in this file that touch the tax method.

A test should pin down three things. First, with the tax method set to line-level, the generated select contains the `ZEIOFF + ZEI` expression, and with any other method it contains the CASE. Second, a company code with an apostrophe produces a doubled quote in the `UH.KAISYA_CD` predicate. Third, setting the sort key to each of the six category labels from `FK01` yields the matching HNBn `Sort_SQL` and field names. A plain build of the project is the first check, because an unresolved qualifier would surface there.